When a saved custom report that uses a template is reopened for editing from report management, the columns it already uses are not marked in the field list. They should be marked again, in the report's order, so the user sees what is in the report and editing continues consistently.

Today the load path assigns the loaded report to uxDesigner.Report and then reads the title back from the first PageHeader1 control. Nothing restores the state that choosing columns builds up when a report is new. The items in uxlstAgrupamiento stay in their normal colour, and mylstListIndices starts empty. Because of that, a reopened report looks as if no field were chosen, and any later add or remove works on an index list that does not match the detail section.

To fix this, I walk the TextBoxes in Detail1 in order. For each one I find the list item with the same text, the same pairing the removal handlers use. I colour that item Salmon and add its Tag to mylstListIndices, and I stop at the first match. I pair by text rather than by position because the list order need not match the report order. This assumes the Detail1 controls are TextBoxes; a control of another type would probably break the loop cast, and that still needs a look. The test should save a report with several columns, reopen it through Modificar with a template, and check that the same items come back marked.